The client has no single service address. The activation and recovery form, the request sender's update gate, the update manager's policy cache and reminder key, and the feedback client each hard-code their own, different base URL. As a result, requests from the form never match the address the update gate compares against, a cached update policy is tied to yet another address, and feedback goes somewhere else entirely. I want every component to talk to, and compare against, one shared service address, so that update enforcement, cached policy and all requests refer to the same server.

In this form, four places build a `ServiceEndpoint` from a string literal: the `AllowsOperation` check on `currentTracker`, the `RequestSender` that calls `/v2/info`, the endpoint computed with the normalized activation code and reason, and the endpoint handed to `FetchRequestsAsync`. The literal here differs from the one `SendWithRetryAsync` compares `endpointInfo.ServiceUri.AbsoluteUri.TrimEnd('/')` against. So for this form's requests, the `UpdateManager.CheckForUpdateAsync` gate, the `BusinessCancellation` link and the 426 `client_update_required` handling never apply. The update manager uses a third literal for its own sender, the `"service"` field in `client-update.json` and the reminder key, and the feedback client uses a fourth. The cause is simply that the address was copied as a literal rather than shared.

I'll point every one of these sites at a single `ServerEndpointGuard.ApiBaseUrl` value. I won't keep literals and fix them by hand. Comparisons with `==` against a trimmed `AbsoluteUri` only work if the shared value is already in that canonical form: no trailing slash and whatever casing `Uri` produces for the host. Otherwise the gate silently stops matching again. A policy cache written under the old address will fail the `"service"` check after this and be ignored. That looks acceptable, since the cache is rebuilt on the next fetch. The other files that still hard-code an address need a look too.

A test should check three things. The endpoint string this form passes to `AllowsOperation` and `FetchRequestsAsync` should equal `ServerEndpointGuard.ApiBaseUrl` exactly. A `RequestSender` built from that constant should take the update-check branch for a known route. A policy saved by the update manager should be accepted when it is read back.